The updater reads two XML files: the local newupdate.xml and the downloaded version.xml. The local names that hold them are misleading. The first is called xmldoc2 even though no other document exists there, and the server file is called xmliptable, which says nothing about what it holds. Readers have to stop and work out which document is which. I want clear names, with behaviour exactly as it is.

In OpenXmlFile, the local newupdate.xml is loaded into a variable called xmldoc2. The method reads strUrl from the first child of the document element and reads strSqlServerConn if a SqlServerConn element is present. The "2" suffix suggests there is a sibling document, but this method has only one, so I'm renaming it to xmldoc. Further down, the downloaded strLocalPath + "version.xml" goes into xmliptable, and the foreach over its DocumentElement.ChildNodes then decides IsNeedDown for each entry. That name reads like an IP table. Since the file comes from the update server, serverdoc describes it better and sets it apart from the local configuration document.

This is a rename and nothing else. The Load calls, the null check on SqlServerConn, the catch blocks and the loop body stay the same. Both variables are locals, so every use sits inside its own method. I only need to update each reference in those methods and then confirm it compiles. I should check that neither new name shadows or clashes with a field or another local of the same name elsewhere in the class. There's no new behaviour to cover with a test. An existing update run, with both a valid and a missing newupdate.xml, should behave the same as before.